Cloning a table row fails with a null reference error when the row has no cell collection, and this happens for both the shallow and the deep clone. A deep-cloned row also misses property changes made to its own copied attributes. Cloning should handle empty rows, and clones should react to attribute changes.

Both TableRow clone methods call ShallowClone() or Clone() on collection with no null check, so a row without cells throws. I guard both calls and pass null through. In the deep clone I also assign through the Cells property rather than writing the collection field directly. The setter probably does wiring the raw field skips, such as tying the cells to their new row, and I need to confirm that in the property. The shallow clone keeps writing the field and keeps sharing children, which is what sharesChildren means.

The attributes bug is subtler. The new TableRow probably creates its own attributes and hooks ri.OnPropertyChanged to their ChangeHandler. Swapping in attributes.DeepClone() then leaves that handler on the discarded object, and the copied attributes have no listener. So I unhook from the old attributes and hook the new ones. This relies on ri.attributes being non-null after construction, which I have to check in the constructor.

Tests should clone a row with a null collection both ways without throwing. They should also deep-clone a row, change an attribute on the clone, and check that the clone's change handling runs while the source row is unaffected.